The updating image content archetype builds its body by calling Add on the inherited Container property. If Container is changed to a more general type, that setup no longer compiles. The archetype must still show the update text and, where enabled, the developer info label.

Right now SetupContent assigns a new VerticalStackLayout with VerticalOptions set to Start to Container. It then adds a BodyTextView bound to BodyText and MetaText. In the conditional branch it also adds a developer info Label bound to DeveloperInfoText. Every Add goes through Container, so this code only compiles while the base property's declared type has an Add method. The base class is probably widening that type, which breaks these calls.

I could cast Container back to VerticalStackLayout at each Add. That brings in a runtime cast and repeats it in the conditional branch. Instead I keep the layout in a strongly typed local, assign it to Container straight away, and add children to the local. Children are still added after the assignment, as before, and in the same order. Any other subclass that calls Container.Add probably needs the same fix, which still needs a look.

A test should check three things. The container holds the update label first. The developer info label comes second only when that branch runs. The layout's vertical options are Start.